The generated serializer code for FlightControlModel compares and assigns SurfaceType values through numeric casts such as `(SurfaceType)0` or `(SurfaceType)12`. Nobody can tell which surface a branch handles without looking up the enum. A renumbered or reordered member would also go unnoticed. I want the write chain for the Surface field to refer to each SurfaceType member by its name: Tarmac, Ramp, Runway, None, Invalid and the rest. The wire numbers and behaviour must not change. It should match the other generated serializers that are being moved to named enum members at the same time.

The writer for field 7 reads `value.Surface`. If the value differs from `(SurfaceType)0` it writes a Variant header and then walks an if/else chain. Each branch compares against a cast integer (0–4, 7–9, 12–23, 254, 255) and writes that same integer with `ProtoWriter.WriteInt32`. A reviewer has to carry the numeric values of SurfaceType in their head to check the chain. The enum members show up by name only in some of the sibling read paths. For example, one read chain already maps 21 to Pavement and 23 to AirBuilding, but it still casts 254 and 255.

The plan is to replace every cast on the comparison side with the matching member name: 0 Tarmac, 1 Ramp, 2 Cinder, 3 Dock, 4 Runway, 7 Taxiway, 8 ILS, 9 VOR, 12 FarkParklot, 13 RescueService, 14 OutsideImport, 15 Fenceline, 16 ParkLotLane, 17 TreeLine, 18 Guildline, 19 LightingPole, 20 TurnLane, 21 Pavement, 22 AirControlTower, 23 AirBuilding, 254 None, 255 Invalid. The `WriteInt32` arguments stay as literal integers, because those are the wire format and must not move if someone later renumbers the enum. Keeping the two sides in different forms makes the mapping between names and wire numbers explicit. Odd names like FarkParklot and Guildline are kept exactly as the enum spells them; whether they are typos is a separate question.

One alternative would be to compute the wire value with `(int)surfaceValue` and drop the chain. I'm not doing that. The chain is also a whitelist: values outside the listed set, such as 5 or 10, must still fall through to the existing error path rather than be written. Collapsing the chain would silently change that. The pure renaming keeps control flow identical.

Edge cases need a look. The outer default check now compares against Tarmac, so Tarmac must really be 0. If it weren't, a genuine zero would start being written and Tarmac would be skipped. Likewise each name must map to the number written beside it. The inner Tarmac branch stays unreachable from this call, as before, because the outer check already excludes it. I'll also confirm SurfaceType isn't a flags enum with aliases, since two names sharing a value would make a later branch dead.

The same substitution belongs in the companion files. These are the other Helipad writer and the SurfaceType and Runway read switches, including the 254/255 casts in the root reader. The PathType returns change too, as do the WireType (Null, String, Variant) and NetObjectOptions casts: 5 becomes AsReference|UseConstructor, and 13 adds LateSet. Each of those composites needs its flag values checked against the enum definition. That is part of the same sweep. I'll check that the read and write chains still cover exactly the same value set.

A test should round-trip an object for every listed SurfaceType member and compare the serialized bytes against the current output, so the wire encoding is pinned. It should also confirm that Tarmac writes no field, and that an unlisted value like `(SurfaceType)5` still throws on write.